ChatWindow reaches the energy slider and the add and settings panels through member names that are unclear. They read like noise and probably do not match the real slider and panel members. The window should use the slider's value and the panels' alpha by readable names, so the code builds and can be followed. Energy display, panel fade-in and the settings show must behave the same.

Today ChatWindow sets the energy slider through a member called `rhh`. It writes `mChatData.energy / 100` there, and a comment says energy runs 0 to 100 while the slider takes 0 to 1. Panel transparency goes through a member written as `ࡄ`. `onAddShow` sets it to 0 on `m_Add`'s UIPanel before activating it and playing the forward tween. The settings code tests `mChatSetPanel`'s value against 0 and sets it to 1 to show the panel. What each of those names means is unclear. The comments say they stand for the slider value and the panel alpha. I will use `value` and `alpha` at each call site, so the logic stays the same and only the names change.

No other files change. The slider and panel types probably need to expose these readable members, and that still needs a look. I also want to check the type of `mChatData.energy`: if it is an integer, dividing by 100 would truncate. The exact `alpha == 0` check is fine here because the code only ever sets alpha to exactly 0 or 1. A test should show that energy 50 gives a slider value of 0.5. It should show that showing the add panel starts it at alpha 0 and plays the tween forward. It should also show that a hidden settings panel becomes alpha 1.